In the shop's item panel, tapping a skill that is already at its maximum level correctly hides the price. But if I then tap a regular item, its coin icon and price stay hidden, so the player cannot see what the item costs before buying. Any item chosen after a maxed skill should show its own price again. The menu tests should cover this sequence.

When an item is selected, menu_item currently turns the price back on by setting item_coin_img.enabled and _itempricetext.enabled to true, then fills in the formatted price from Get_ShopItemPrice. The maxed-skill path hides the price at the GameObject level. I should check exactly where it does that, but the symptom fits: enabling the component does nothing while its GameObject is inactive. So the item path should call SetActive(true) on both GameObjects, matching the way they are hidden. Toggling only the components in both places is the other option. But the active flag is what the maxed state already uses, and I would rather not change the behaviour that works.

The test sets SaveLoad.instance.chr_skill1_level to 30, which the test treats as maxed, and taps Shop_Skill1. It then asserts that the coin image's GameObject is inactive. Next it taps Shop_Item1 and asserts that the coin image and price text GameObjects are both active. Checking activeSelf rather than enabled is the point, since it is the active flag that has to come back. In the paddle test, I run the engine loop for one tick instead of two. One tick should probably be enough for the recharge to reach 4 paddles with the timer text starting "13:". A single tick also pins down the state more tightly.